The Mithrix changes class has collected compiler and IDE noise that makes real problems hard to spot. Asset lookups carry casts that add nothing, a few locals are declared and never used or only alias a field, a variable is declared and assigned on separate lines for no reason, and a nullable wrapper and a null-check cast are spelled out where the language already handles them. I want this class tidied so it reads cleanly and builds without these warnings and suggestions, while the boss fight, spawns, visuals and damage behave exactly as they do now.

The class starts with a long block of static fields that load prefabs, skill defs, spawn cards, an ult pattern and materials through Addressables.LoadAssetAsync<T>(...).WaitForCompletion(). Every key is written as (string)GameAssetPathsBetter.Something. The same pattern feeds the three PrefabAPI.InstantiateClone calls for the fog damager and the dread fog safe zones, and the zoneMat and zoneMat2 loads. The casts probably come from the path members already being string constants, which makes them noise. Before I drop them I need to confirm that every GameAssetPathsBetter member used here really is a string. LoadAssetAsync<T> also has an overload that takes a plain object key. If any member were some other type, removing the cast would not fail to compile. It would quietly pass that object as the key, and the load would fail at runtime. If they are all strings, the same overload binds with or without the cast and nothing changes.

The smaller items are simple. In the exploder spawn loop, the local spawnCard only aliases exploderSpawnCard and is used once, in the DoSpawn call, so I call DoSpawn on the field directly. The position, rotation, placement rule and teamIndexOverride stay as they are. In OnSkillRecharge, noRechargeDt is assigned from dt and never read, so it goes. In the shockwaveGhost recolouring loop, originalColor is declared with no value and assigned two lines later. I merge that into one declaration with the same colour value. The blue colour and the material loop are untouched.

The fire projectile in the slam hook sets damageTypeOverride with an explicit new DamageTypeCombo?(...). The C# compiler already converts a DamageTypeCombo to its nullable form on assignment. Building the combo directly gives the same IgniteOnHit, Generic and Primary value, and owner, damage and crit stay as they are. In the gravity effect's Begin, targetBody.gameObject is already a GameObject, so the (GameObject) cast changes nothing. Comparing it to null still goes through Unity's overloaded equality, so destroyed objects still count as null and the early return keeps working.

I am deliberately not doing a larger refactor. Grouping the asset loads into a helper or moving them out of static initialisers would change when the loads run, and that has real consequences for these fields. The same goes for renaming the spawn logic. The point here is a change with no behaviour change. Touching initialisation order or structure would widen it past what the request asks for.

Nothing else in the project should need to change, because every edit stays inside this class and no public member's name or type changes. The public statics constructBody, constructMaster, constructCard, spawnPosPrefab, fogPrefab, zonePrefab, zonePrefab2, zoneMat, zoneMat2, hooks and ILhooks keep their declarations. The prefab names passed to InstantiateClone also stay the same, which matters because those names probably identify the clones across the network.

For verification, the main check is a clean build where the unused-variable and redundant-cast warnings are gone and no new ones appear. In game, a test should confirm that all the static assets still load, and a null from any of them would be the sign of a path-type mismatch. Exploders should still appear at their fixed positions on the Monster team. The slam's fire pillar should still ignite on hit. The shockwave ghost should keep its blue tint. The gravity effect should still return early when the target or attacker is missing or the target has been destroyed.